Validating a method file means every call on the importer's MSMethodExperiment needs an explicit cast to AcquisitionExperiment, and the function count needs a cast to uint. Callers should get a correctly typed experiment so this code reads cleanly, with the same checks as before.

The validation code reaches into importer.MSMethodExperiment twice. Each time it casts the object to AcquisitionExperiment, first to call GetFunctionCount and then GetFunction(1). It also casts the count to uint. That suggests the property is exposed under a looser type and GetFunctionCount does not return uint. The casts are noise, and they hide the real assumption that the experiment is always an AcquisitionExperiment. If it ever isn't, the cast fails at runtime instead of at compile time.

I could pull the cast into one local variable here. But that only moves the assumption; it stays in place wherever else the property is used. So I'm typing MSMethodExperiment on the importer as AcquisitionExperiment and having GetFunctionCount return uint. Then these calls need no casts at all. Those declarations, and any other callers that cast, still need a look and an update. The checks themselves stay the same. numFunc must equal 1, so zero or several functions still return false, and channels are still walked from 0 up to GetNumChannels. A test should confirm that one-function files pass and that zero-function and multi-function files still fail.